The API client mangles parameter values that contain reserved characters. A value with a space, `+`, `&` or `=` reaches the server altered. For example, an `&` splits the value into an extra parameter and a `+` comes back as a space. This breaks calls like `User/RegisterDevice` whenever a session id or other value has such characters. `GET`, `POST` and `POSTAsync` should all deliver every value exactly as the caller passed it. Separately, each call creates a web client and never releases it. The client should be cleaned up after every request.

All three request helpers build their parameter string the same way. They join `Key=Value` pairs with `&` and use the raw `ToString()` of each value, with a null value becoming an empty string. `GET` appends that string to the URL after a `?`. `POST` and `POSTAsync` send it as an `application/x-www-form-urlencoded` body. Nothing is escaped, so the server reads whatever the reserved characters mean in that format. A value like "s 1+2&3=4" comes back as a shorter value plus a stray parameter, and the `+` is decoded as a space. The cause is plainly the missing encoding of the value before it is joined.

I'll run each non-null value through `Uri.EscapeDataString`. It percent-encodes space, `+`, `&` and `=` alike, and the result is valid both in a query string and in a form-urlencoded body, so one expression works for all three methods. An encoder that turns spaces into `+` would also work for form bodies. Still, a single percent-encoding rule for both the URL and the body is simpler to reason about, and it leaves no doubt on the query side. A wider rewrite onto a different HTTP stack with its own form-content type would also fix this. That is far more change than the bug needs, so I'll keep `WebClient` and the existing header and encoding setup as they are. The null-value branch stays as it is and still yields an empty value. A null parameters array still yields an empty string, and `GET` then adds no `?`.

While I'm in these methods I'll wrap each `WebClient` in a `using` block so it is disposed after the request. For `GET` and `POSTAsync` the awaited call sits inside the block. The client therefore lives until the download or upload finishes and is released when the method returns. The return values are unchanged.

The test should pin down the round trip through every entry point, not just one. I'll change the existing `ApiClientSendsTheParametersAndReturnsTheJson` case so that `SID` is "s 1+2&3=4". It should then assert that `GET`, `POST` and `POSTAsync` each return JSON echoing that exact string. That covers the space, the plus, the ampersand and the equals sign in both query and body form. Callers that already encode their own values would now be encoded twice, so any such call sites probably need a look.